The table classes no longer build against the current version of the shared data-access library, whose exception-handling options and supported-database identifiers now use new names. This rebate-list query is one of the places that breaks. It should build again. Access, SQL Server and SQL Server Compact should each get the same SQL as before. MariaDB, which the library now lists, should be treated like MySQL, since the IFNULL/CASE form suits it. A failed load should still re-throw instead of being swallowed. Without this the project cannot be compiled or shipped against the library.

The query builder starts with "SELECT *, " and switches on mDatabaseType to add two computed columns, Description and RebatKind. Access gets nested IIF expressions. SqlServer and SqlServerCE share an ISNULL/CASE form, and MySql and SQLite share an IFNULL/CASE form. The load's catch block passes ExHandler.enuExHandling.ThowProgEx so the exception is re-thrown. Those members now carry other names in the library: MSAccess, MicrosoftSqlServer, MicrosoftSqlServerCompact and ThrowException. Related renames show up elsewhere too, such as ShowMsg to ShowErrorMessage, ReturnNothing and Exception to IgnoreException and ThrowException, and AzureSql to SqlAzure. So the breakage is across the project, not local to this file.

I map each old identifier to its new name and leave the SQL text alone. I don't add a translation layer or keep old aliases in this code, because the names belong to the library and every caller has to follow them anyway. The one case that changes meaning is SQLite. I put MariaDB beside MySql in the IFNULL branch because MariaDB accepts the same syntax. Removing the SQLite label means a SQLite connection no longer reaches that branch, so I still need to check what the default case does here. I also need to check whether SQLite is still a member of SupportedDatabases, since it probably isn't, and confirm that ThrowException re-throws the way ThowProgEx did.

All the other table classes need the same renames before anything compiles, including the checks in the article query that test for SqlServerExpress. A test should build the rebate query for each database type and assert the exact Description and RebatKind fragments: IIF for MSAccess, ISNULL for both SQL Server variants, and IFNULL for MySql and MariaDB. A second test should force a failing load and check that the exception still propagates to the caller.